ProcessAliveCheck carries clutter that makes it harder to read than it needs to be: an outer `element` variable that is copied into on every pass, and a misleadingly named process array. The method should read plainly while still behaving exactly as it does now.

Today ProcessAliveCheck fetches the processes whose name matches the first ExeLength - 4 characters of myName into an array called LocalByNameUbound. It loops over it with a currentElement variable, copies each one into an outer `element` declared at the top, and compares element.ProcessName against the same substring, setting ProcessID on a match. The array name suggests an upper bound rather than a list of processes, and the copy into `element` adds nothing. I'll rename the array to processes and bind element directly as the foreach variable, dropping the outer declaration. This only works if nothing after the loop reads `element`; I still need to check the rest of the method for that.

The GetProcessesByName call stays, along with its comment about Mono throwing when a process ends after GetProcesses. The name comparison, the stat result and the assignment of ProcessID do not change. A test should pin down that ProcessID is set and the result is unchanged when a matching process runs, and that it is false when none does. DeleteReg gets the same kind of tidy-up, where the declaration and the first assignment become one line.